The connector's tests do not cover requests that carry a binary body. A MOB_LOAD upload sends its parameters as a query string and posts the file bytes as the body. Nothing pins down that the request line looks right, that an empty first call returns a token, or that sending the whole file finishes the session. The SendError test calls SendError by hand. It should instead show that an error gathered before start-up reaches the server log through the background loop and is then cleared. Both flows matter in production, and a silent break in either would go unnoticed.

Today the SendError test builds a client, starts the connector through the fixture, sets client.Error, calls connector.SendError directly, and then checks that the server's client log has a line ending in the error text and that Error is empty. That proves SendError works when called. It says nothing about whether the error a client holds at start-up actually gets sent by the loop that StartBackgroundDeamon starts, which is how it is sent in practice. I want the test to set Error on the TestClient before Start and then wait for the loop to deliver it.

Because the loop runs on its own timing, the test has to poll. I'll loop up to 100 times with a 50 ms delay and check two things each time: the client's Error is empty, and ClientLog contains exactly the ClientID followed by " error: W3.5.0 - tests -  --- sent". I'll match the whole line rather than use EndsWith, so the log prefix is pinned too. The server probably appends to ClientLog from its own request threads, so I'll take a lock on fixture.Server while reading. That the server writes under the same lock still needs a check. The rest of the test, which stops the server and checks that the error stays when sending fails, remains as it is.

The new test covers DoRequest with a body. First it sets up a real session: MOB_NEWSESSION returns a guid, MOB_ADDFILES registers one six-byte file, and MOB_STARTUPLOAD succeeds. Then a first MOB_LOAD goes out with empty fg and tk, md 0, and an empty byte array. The response should succeed with cr "0", ct equal to the file length, and a non-empty tk. The raw request captured by fixture.Requests should be a POST to Api.ashx under the session-path segment. Its query should carry cmd, cid, guid, fg, tk and md in that order, with the empty values still present. I pick the right request by filtering on the guid so earlier calls don't match.

A second MOB_LOAD sends the returned fg and tk with the full bytes. The server answers NOK here, apparently because the upload is complete and nothing more is expected. So rather than rely on that state alone, I'll check the outcome through MOB_GETSESSIONS. There should be exactly one session, with our guid, state FINISHED and progress 100. This proves the body actually arrived and was stored, not just that the request was formed.

Edge cases covered this way are the empty body on the first call and the parameter order and encoding of empty values. The test uses ToBase64 for file names and the RequestTypeSessionFile and ResponseTypeSessions types, which already exist. Nothing else needs to change.